Today the pairing screen only works on a computer that is joining an existing setup. It asks for the code from "the first computer", but nothing on that screen lets the very first computer get a code at all. The wanted behaviour: if the user leaves the code field empty and presses "חבר ובדוק שמירות", this computer starts a new pairing and keeps it. The on-screen instructions should say so. Without this, a new user cannot get started. The comparison view should also keep telling "the copies match" apart clearly from "neither side has a save".

On the joining screen, the join handler reads the text box and passes it to Vault.Parse. It then awaits key.IsCurrent() on a worker thread. If the window was not closed meanwhile (allowExit), it saves the key, stores it in vault and calls LeavePair. An empty box goes straight into Parse, which probably throws FormatException, and Friendly turns that into a status message. So the first computer has no path forward: the PairInfo text tells it to copy a code from a computer that does not exist yet.

The smallest fix keeps the existing flow and branches only on the input. An empty string means Vault.Create(); anything else still goes through Vault.Parse with its typo check. I prefer this to a separate "create new" button or screen. The join handler already does the right things afterwards: it validates off the UI thread, respects allowExit, saves the key and calls LeavePair. A separate path would duplicate all of that. The PairInfo text gains one sentence telling a first-time user to leave the field empty and press the same button. I test only for an exactly empty string, not for whitespace. A stray space still goes to Parse and fails as before, and I am content with that.

IsCurrent now takes a revision argument, because Sync needs to ask whether the cloud copy is still at the revision it last saw. The tests hand key.IsCurrent straight to the Sync constructor and expect IsCurrent(revision) to turn false after another Put. For pairing I pass null. The result is not used there anyway. The call mainly exists so that a server or decoding failure shows up in PairStatus before the key is saved. A fresh vault must not fail this step, and the vault tests expect IsCurrent(null) to be true for a newly created key. Sync and every other caller of IsCurrent have to move to the new signature, and I still need to check them.

I am also renaming ActionKind.None to Match. "None" sat next to Empty and read like "no action" or "nothing there". What it actually means is that both copies exist and are identical. The direction glyph, the choice flag that hides the direction buttons, and the confirmation guard (both copies present and plan not Match) all keep the same logic under the new name. The enum definition and the Sync code that produces this plan change with it, and those still need a look.

The tests should pin down four things. Vault.Create() passes IsCurrent(null), saves, and reloads with the same code. Parse still round-trips a code with lower case and spaces, and still rejects a code with one digit changed. A damaged pair file raises an error instead of silently creating a new pairing. Compare yields Match once the cloud holds the same save, and Start reports Match right after an upload.